The card-reader form's second toolbar (skinToolStrip2) is hidden, so its tool buttons cannot be used. It should be visible. The national-crypto SAM card button (mTBtnSAM) should stay hidden because that operation is not offered here, and the other buttons should remain available.

Right now the designer code sets skinToolStrip2.Visible to false, so the whole toolbar disappears, and mTBtnSAM has no Visible setting of its own. Hiding the strip was probably done because the form was also built through the parameterless D133Form constructor. That constructor leaves mParentListItem null, and ShowMifareCardForm and ChangeListViewItems read it. The other edit gives that constructor a ChatListSubItem named "D001", so the toolbar buttons no longer depend on which constructor built the form.

I will drop the strip-level Visible = false and put Visible = false on mTBtnSAM alone. That hides only the SAM entry, and I don't have to remove the button and its MouseUp handler. A test should open the form both ways and check that the strip shows, the SAM button does not, and the Mifare button opens its form with the right device name. One open question is whether anything else still toggles skinToolStrip2's visibility at runtime.